Several scripts reach objects through redundant accessor chains, such as going from a component to its GameObject and back to its transform, or asking a GameObject for its own gameObject. This makes simple calls harder to read. I want these chains tidied up without changing any game behaviour.

In SelectTorus, the loop that reads the ring rows checks column 3 to find the equipped ring. It then shows or hides the matching Selected[i] marker by calling SetActive through Selected[i].gameObject. Because SetActive is available on Selected[i] directly, the element type is probably already GameObject. For a GameObject, the gameObject property just returns the object itself, so the extra hop is noise. Calling SetActive on the element directly does the same thing. I should still confirm the field's declared type. If it turns out to be a component, the declaration and the inspector wiring have to change together with the call.

The same cleanup applies elsewhere. SelectEnvirement, Player2 and pointPlus each have an equivalent redundant chain: transform.gameObject.transform, or a doubled .transform. Each can collapse to a single step. A null or destroyed reference throws in both forms, so error behaviour does not shift. A quick check should confirm that the equipped ring still shows its marker and "Selected" label, and that the other rings still hide theirs.